The settings store's public names say the wrong things. One operation that loads the settings once and another that applies a change and saves share the name StartAsync. Reloading from disk is called StopAsync, and the notification raised after any load or save is called ProgressChanged. Anyone reading a caller such as the settings page or the audio capture cannot tell whether settings are being loaded, saved or reloaded without opening the store. Each operation and the event should be named for what it does. Behaviour must stay exactly the same, and every caller should read clearly.

Today the settings store has three public entry points that do quite different things. StartAsync(CancellationToken) returns at once if _loaded is set and otherwise reads settings.json. StartAsync(Action<AppSettings>, CancellationToken) makes sure the settings are loaded, applies the update under _gate, saves, and raises the event. StopAsync skips the _loaded check and reads the file again. The event that fires after a read or a save is ProgressChanged, although nothing here reports progress. Start and Stop read like a lifecycle pair, so a call such as AppEvents.StopAsync inside ReloadSettingsAsync on the settings page looks like tearing the store down when it actually refreshes it.

I want names that match behaviour: LoadAsync for the load-once path, UpdateAsync for apply-and-save, ReloadAsync for the forced re-read, and Changed for the event. I am also splitting the overload. Separate names make an update visibly different from a plain load at the call site. One catch is that the private helper is already called LoadAsync. If I only renamed the public method, two methods with the same signature would collide. So the helper becomes ReadFileAsync, which also says what it does: take the gate, read the file, set _loaded, release, notify. The public LoadAsync keeps its early return on _loaded and then calls ReadFileAsync. UpdateAsync calls LoadAsync first, exactly as it called StartAsync before. ReloadAsync goes straight to ReadFileAsync. The summary comment on the interface has to describe the new names.

This should be a pure rename. The order stays the same: the gate is released in finally before the event is invoked, and _loaded is still set in ReadFileAsync's finally. I am not touching GetConfig, GetSettings or Current. Because the compiler will catch every stale reference, I am not adding obsolete forwarding members. They would keep the confusing names alive.

Every consumer of ISettingsStore has to move with it. PrivacyStore's reload should call settings.LoadAsync. ChatClient.SendMessagesAsync and AudioCaptureService.StartAsync should load through LoadAsync. The capture service's own StartAsync remains, because there it really starts something. On the settings page, the subscribe and unsubscribe in initialization and Dispose must both use Changed, otherwise the handler leaks. The reset path should call UpdateAsync. Any other implementation of the interface, probably test fakes, also needs the new member names, and that still needs a look.

Tests should pin down that the behaviour survived the rename. Calling LoadAsync twice should read the file only once. ReloadAsync should read it again even after a load. UpdateAsync on a fresh store should load before applying the change, and then persist it. Changed should fire once per read and once per update, after the gate is released, so a handler that calls back into the store does not deadlock.